The cart line view model no longer builds against the sale and order request types, whose constructors now take a manual price, a discount amount with a discount reason in place of the below-cost reason, and an order note. The cart must keep sending the same data as before.

Today the sale-line projection passes ProductId, the unit id, Qty, an optional DiscountPercent (only when it is above zero), BelowCostReason and Measure. The order-line projection passes the same first three plus the optional DiscountPercent. The request records these map into now have extra positional parameters, ManualPrice and DiscountAmount for sales and ManualPrice and Note for orders, and the below-cost reason is called DiscountReason. The cart has no manual price, fixed-amount discount or note yet, so I pass null for all of them. BelowCostReason goes into DiscountReason, which is probably the field the server reads now when a discount takes the price below cost. I use named arguments so the order of the new slots cannot silently shift values.

I also give ApplyTyped's reason a default of null, probably because some callers no longer have a reason to pass. Its guard for qty <= 0 or a label line stays the same. Tests should check that the built requests carry DiscountPercent only when it is positive, carry the reason in DiscountReason, and leave the new fields null.